The pull-out scan screen misbehaves in three ways. If the navigation data carries an explicit null for the current row ID, parsing throws instead of skipping the value. Returning to the screen while a scan session is still running starts a second session on top of it. And the count-report email counts "not found" entries as moved logs, which inflates the moved-logs number. All three should behave correctly.

In the parameter parsing, the "currentrowid" case only guards against a C# null and then casts with (int)cols.Value. A JSON null arrives as a JToken of type Null, not a C# null, so the cast throws. I'll also check for JTokenType.Null so both forms simply break and leave _currentRowID unset. In the appearing path, a new PullOutBTListManager and ScanAndNNCountTimer are created whenever TaskID and TargetRowID are positive. Nothing stops this from happening while a previous session is still live, for example after coming back from the photo screen. Gating on ScanAndNNCountTimer == null only works if the stop path resets the field after disposing it. So I'll null it out right after ScanAndNNCountTimer.Dispose(). Otherwise a disposed timer would block every later start.

In the email payload, MovedLogsCount currently counts every entry in movedLogs that is not "NN". Entries ending in " not found" are probably failed lookups, not moves, so I'll exclude them with EndsWith(" not found"). NNCount stays as it is. Tests should cover three things. A JSON null currentrowid should parse without throwing. A second appear during an active session should not start another one, while appearing again after a stop should start one. A movedLogs list mixing real IDs, "NN", and "... not found" entries should give a MovedLogsCount of only the real IDs.